The non-generic RelayCommand in Intel.EVLEVIA.Common.UI carries its own copy of the execute/can-execute plumbing. The same logic probably also lives in the generic RelayCommand<T>, so every fix has to be made twice. Make the non-generic command reuse the shared behaviour while keeping its constructors and how it acts unchanged.

Right now RelayCommand implements ICommand directly. It stores an Action<object> and a Predicate<object>, throws ArgumentNullException when execute is null, and hooks CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when there is no predicate, and Execute calls the delegate. A generic RelayCommand<T> probably does the same thing for a typed parameter, which leaves two copies to keep in step. I can derive RelayCommand from RelayCommand<object> and pass both constructor arguments to the base, so the class keeps only its two constructors. I keep those constructors, including the single-argument one that chains with a null predicate, so existing call sites still compile.

I still need to check that RelayCommand<object> is not sealed, has a matching (Action<object>, Predicate<object>) constructor, and keeps the same behaviour. That means it must throw on a null execute, route CanExecuteChanged through RequerySuggested, and treat a null predicate as "can execute". The generic version might cast the parameter to T, but with T as object that cast is harmless. Tests should pin down the null-execute exception, CanExecute returning true when there is no predicate, the predicate receiving the parameter, and Execute passing the parameter through.